On the Add School screen, a username typed with a trailing space (easy to get from autocomplete or pasting) does not register the school, although the same username without the space does. The "Loading..." dialog can also stay on screen after registration finishes. Both should just work: the school gets stored and the dialog goes away.

The search handler copies txtSchoolCode.Text into userName as typed before building the SearchUsername request. A trailing space is therefore sent to the service and probably misses the account. Trimming at that point is the narrowest fix, since the username then stays trimmed for the later steps. Further along, mDialog.Hide() runs only on the branch that navigates to HomeActivity. Any other outcome leaves the dialog up, so the other branch needs its own Hide. Where rewritten rows are matched against the remembered school, selectedSchool is dereferenced without a check. It is probably null when nothing is remembered yet, such as on a first registration, so it needs a null guard.

The tests should pin three things. After a normal register, the screen no longer shows "Loading...". A username entered as "alice " with a trailing space stores exactly "pcaupper". Adding the same school again from the old login still shows the already-registered alert and still leaves a single stored entry.